The test helpers are split across two static classes for no good reason. Boot, Player, Fighters, Until and Screen live on one class. Stopping the bots, clicking a label on the screen and picking a bot by colony and role live on a second one. Every test has to remember which class holds which helper, and setup lines mix both prefixes. I want all of these helpers reachable from the one `Play` entry point that tests already use, so that tests read uniformly. Nothing about what the helpers do should change.

Right now the shared test helper file declares `Play` with Boot, Player, Fighters, Until, One and Screen. A separate `PlayMore` class holds `HoldBots` (disables every `AWBot`), `Click` (finds the first drawn text equal to the label and clicks 4 px inside its rect) and `Bot` (the first non-player fighter of a given colony and role). Each test then writes things like `Play.Boot(...); PlayMore.HoldBots();`. The split is arbitrary and makes the tests noisier than they need to be.

My plan is to close `Play` after `Until` no longer, and drop the `PlayMore` header so its three members fall into `Play`. I could keep `PlayMore` as a forwarding shim, but every caller is test code that I am editing anyway, and a shim just keeps the confusion alive. Inside `Bot`, the `Play.Fighters` qualifier becomes plain `Fighters`, since it is now a member of the same class. No behaviour changes, and no name collides: `Play` has no existing `HoldBots`, `Click` or `Bot`.

The callers change mechanically. Campaign tests use `Boot` and the turret and contested-site checks. Mode tests cover the control points, `Foe` and the acid turret. Combat tests use `Setup`, the rocket, grenade and support checks and the wave respawn. Menu tests use the Fortsetzen click. Other test files probably reference `PlayMore` too, so I will search the whole project before building, because any leftover reference breaks compilation. The existing test suite is the check: it should compile and pass unchanged, with no new tests needed for a pure move.